The driven-distance counter is kept as a fractional number, yet the ini file and the survey only deal in whole metres. The stored total should be a whole-metre count that survives save and reload exactly, without losing the small per-packet distances.

Today TT_DistanceDriven is a double. The Driven callback adds each packet's metres to it directly. The ini writer rounds the value with the "0" format, and the reader parses it back as a float under the invariant culture. So the in-memory value and the stored value disagree, and the fractional handling is spread across the reader and the writer. I want the counter to be a long of whole metres. Then the ini line is just the number, and the reader becomes a plain long.TryParse. Older files were already written without decimals, so they should still parse.

I could round or truncate each packet's distance before adding it. But per-packet distances are probably often under a metre, so that would lose most of the distance or bias it. Instead I keep a static double remainder. I add each packet's metres to it, move the whole part into the counter, and keep the remainder modulo 1 for the next packet. Less than a metre can be lost at exit, which is acceptable. Negative input would truncate toward zero, but that is probably not expected.

Other readers of TT_DistanceDriven, such as the survey, still need checking for the type change. A test should feed many sub-metre increments and check that the total matches their sum to within a metre. It should also check that an ini value survives a write-and-read round trip exactly.